A line priced net (Net "N") takes no discount, so its tax belongs on the whole price. The sale and its return need to charge and refund the same tax on such a line, even when a discount percent is filled in. Otherwise customers get back a different amount than they paid.

Invoice lines work out their tax in Recalculate, from GrossPrice, Quantity, DiscountPercent, TaxPercent and the Net and Tax flags. A net-priced line should ignore DiscountPercent when it sets the taxable base. The risk is that InvoiceDetailTemporary, used for the sale, and InvoiceReturnDetail, used for the return, handle this on their own. One of them probably takes the discount off first and then taxes the lower amount. The two classes have to agree, so I need to check both Recalculate paths and fix whichever one lets the discount into the base.

The test should build both kinds of line with the same figures: price 200, quantity 1, a 10% discount that must be ignored, 18% tax, Net "N" and Tax "S". Both should give a TaxAmount of exactly 36, which is 18% of 200 and not of 180. Using one set of values for both makes any gap between sale and return show up at once. The nonzero discount is what separates right behaviour from wrong.